The solicitation page that loads sectors and request types into two pickers uses the generic name `obj` for every loop and lookup variable. An `obj` can hold an SSetor in one place and an STipoSolicitacao in another, so readers have to check the type each time to know which is which. The same kind of opaque naming (`obj`, `tp`, `args2`, `lc`) shows up on other pages too. I want these variables to carry names that say what they hold, so the picker code reads clearly. Behaviour must stay exactly the same.

Today ListarSetores walks response.Setores with a loop variable called obj. It adds each Nome to pkSetor.Items and each object to ListaSetor. The request-type loading does the same with retorno.TiposSolicitacao, pkTipoSolicitacao and ListaTiposSolicitacao. The two selection handlers then index ListaSetor and ListaTiposSolicitacao by the picker's SelectedIndex, cast the result to SSetor or STipoSolicitacao, and store a local named obj again. Each one reads IdSetor or IdTipoSolicitacao from it. Nothing is broken. The only cost is that the one name means two different things, and the cast is the only hint of which.

I plan to name each variable after its type: setor for the sector loop and handler, tipoSolicitacao for the request-type loop and handler. Each obj is scoped to its own loop or method block, so renaming them one at a time can't collide with anything. I considered dropping the casts or swapping the index-based lookup for something else, but that changes behaviour. The comments rely on pkSetor.Items and ListaSetor being filled in the same order, so I keep the lookup as it is. The SelectedIndex -1 guard in the type handler also stays untouched.

The same kind of cleanup applies on the sibling pages: tp becomes tipoResultado for the evaluation picker, args2 becomes myArgs in OnDownloadClick, obj becomes biblioteca for the IBiblioteca lookup, and curso and lc become cursoPeriodoApplication and listaCursos in ExibirPaginaInicial. These are local renames only. No test should need to change. A quick check is to confirm that choosing a sector still loads its types and sets idSetor, and that choosing a type still sets idTipoSolicitacao.